The CSS margin and width values generated from Word dxa and pct measurements depend on the machine's culture. On a German or French system, a width of 240 comes out as "12,00pt" instead of "12.00pt", and browsers reject that. These numbers need to be written with a period as the decimal separator whatever the current culture is, so the HTML output is valid and the same on every machine.

Every conversion in these extension methods builds its CSS string with plain interpolation, as in $"{width.Value / 20.0:0.00}pt". Plain interpolation formats the double with the current thread culture. So the "0.00" format gives a comma on locales whose decimal separator is a comma. That affects the three margin-{x} producers and both return paths of the width helper: the pct branch divides by 50 and adds "%", and the fallback treats the value as dxa and adds "pt". CSS only accepts a period, so on those systems every one of these values is malformed.

I will wrap each interpolation in FormattableString.Invariant. That keeps each expression and its "0.00" format exactly as it is, and only pins the culture. Calling string.Format with CultureInfo.InvariantCulture, or ToString with a culture, would also work, but it would mean rewriting each expression. This way is smaller. Other culture-sensitive interpolations elsewhere in this partial class or its siblings probably exist and still need a look. A test should set CurrentCulture to something like de-DE, convert 240 dxa and a pct value, and assert "12.00pt" and a percentage string with a period. It should then restore the culture afterwards.